Two problems with this control. Calling the setup overload without a form throws, even though the control could simply use the application-wide defaults. Also, choosing 次候補 (next candidate) or the previous-candidate command from the decide pop-up does not move the selection. Setup without a form should work and fall back to the non-form defaults. Next and previous candidate should step through the items as users expect.

The `Setup` overload passes `form.Name` to `ALMEVIKUtils.GetDefaultsForControl` for the "PopupMenu" defaults. A comment even warns that the form field must be set first or the call throws. Using `form?.Name` lets a form-less setup pick up only the non-form defaults. I still need to confirm that `GetDefaultsForControl` accepts a null form name rather than failing on it. I will reword the comment above the `Setup` call to match. The button panel makes the same null-tolerant change for its Button and PopupMenu lookups.

The pop-up close handler clears `poppingUp` only after `ParseCommands` runs. So when the next/previous candidate commands execute, `poppingUp` is still true. Probably the stepping logic treats that as pop-up mode and ignores or undoes the move. Resetting the flag before parsing fixes this. I am not copying the list box's approach: there `poppingUp` stays true through `ParseCommands` and the cancel path on purpose, so that `listBox1_SelectedIndexChanged` ignores those `SelectedIndex` changes. The two controls need opposite ordering, so I will leave a comment saying why the flag is cleared early. Tests should check that, on a form with the decide pop-up, choosing 次候補 moves the selection forward and the previous command moves it back. They should also check that setup with a null form completes without throwing.